The wrestling game still imports engine namespaces it never uses, including the 3D and Xbox 360 platform ones, which ties the build to engine parts it doesn't need. The project should compile cleanly against only what it uses, with gameplay unchanged.

This file imports RenveBex.Torque.T3D, RenveBex.Torque.Platform.X360 and RenveBex.Torque.Platform, but none of its code needs them. Several other files also carry dead usings, such as Platform, XBox, SFX and PackageManager. Removing them in every file means the build no longer depends on those namespaces being there. Trimming a file at a time would leave the dependency in place, so it is not enough. While I'm here, I'm also dropping redundant `this.` qualifiers in a few places.

In the backdrop-out branch, xLine is set from pboundsXRight - 15, or from pboundsXLeft + 15 when pDirection == -1. I'm adding an explicit float cast so the conversion compiles whatever numeric type the bounds fields have. Widening xLine instead would not work, because Vector2 takes floats. A test should check that the project builds, and that in this branch pmodel still lands at right bound minus 15, or left bound plus 15 when facing left.